On the attendance delete page, the name of an attendance period type is inserted into the page as-is. It shows in the delete confirmation text and in the message that refuses deletion when periods still exist. A name containing characters such as <, > or & is read by the browser as markup and does not appear as the literal name. Names should always display exactly as the user typed them.

In the confirmation branch, the code builds ltDeleteItemInfo.Text by concatenating periodType.Name with the start and end dates, which it formats with ToShortDateString. A literal writes that string straight into the response. In the deletion branch, delCompany is set to periodType.Name before the code checks whether the type still has periods (AttBizPeriods.Count > 0). delCompany is probably put into a message shown to the user, and I should check where it ends up. In both places the name is user-entered text treated as raw HTML, so special characters break the display. The date parts and the resource strings come from the application, not the user, so I only encode the name.

I encode at the point of concatenation with System.Web.HttpUtility.HtmlEncode. Switching the Literal's mode would not help, because the surrounding text is a mix of resource strings and values. If delCompany is reused anywhere that is not HTML, for example as a script string or in logging, encoding it here would be wrong, so that needs a look. A test should create a period type whose name contains <b>&"' and check that both the confirmation text and the refusal message show those characters literally.